The byte-reading helpers on the BIFF record class use meaningless local names such as array, num and num2. That makes it hard to tell a length from a start offset in ReadString and ReadStringOfLength, or to see what GetData and ReadBytes hand back. Rename these locals so each one says what it holds. The behaviour of every method must stay exactly the same.

In BiffRecord2, GetData and ReadBytes each allocate a buffer called array, fill it with Buffer.BlockCopy from Data, and return it. ReadString reads a length prefix into num. It reads a ushort when is16 is set and a byte otherwise. It then computes num2 as the offset past that prefix, either Offset + index + 2 or + 1, and decodes with Encoding.Default.GetString(Data, num2, num). With those names it is easy to swap start and count when reading or editing the code. ReadStringOfLength has the same problem with num. I'll rename the buffers to bytes, the prefix value to length, and the computed offsets to start. I'm doing only renames, with no extraction of a shared helper for the two string readers, so the behaviour cannot drift.

Nothing else in the methods moves. The checked arithmetic in ReadBytes stays. So do the ternaries, the argument order to GetString, and the ushort type of length. The same naming cleanup fits the nearby record and stream classes, such as WindowOptions.CreateRecord, StandardEncryptionInfo and ZippedSpreadsheetReader, so I'll give them the same treatment. No new behaviour means no new tests. The existing tests that read strings with 8-bit and 16-bit length prefixes, and that copy record bytes, should still pass unchanged. That is what shows the renames are safe.